The log-saving UI test that drives the real system Save dialog needs to go. It only passes where the common file dialog shows an English "Save" button and a default name starting with "Источники данных", and a failed assertion leaves its temp XML file behind. The suite should run reliably on any machine, with the empty-log test kept.

SaveALogToAnXmlFile adds source 2025, locks it, opens DataSourceModule and clicks menuSave on the "ugex1" grid. Inside the dialog callback it finds a ComboBox whose text starts with "Источники данных", overwrites it with a temp path, and clicks the Button whose text, without "&", equals "Save". Then it reads the XML back and checks the DataSetName and the "pic" value of the first row. That button lookup depends on the OS UI language, and the default file name depends on how the dialog fills its combo box. If an assertion fails, File.Delete is skipped, because it sits after the using block and not in a finally, so the temp file stays behind.

I could make the lookup language-neutral or wrap the cleanup in try/finally. But the test would still depend on a native dialog that the test harness doesn't control. Removing it is simpler and makes the suite more stable. AnEmptyLogIsNotSaved and the other tests stay untouched, and no other file needs to change. The cost is that the XML export path loses its coverage. It would probably be better covered later below the dialog layer.